The software-focus parameters for a protocol can't say where the image-based autofocus should take its focus. The protocol already stores the target channel, the search range and the number of slices, but not which focus target the image AF aims at. So a user's choice is lost when the protocol is saved, reloaded or copied. The choice should be stored with the other focus parameters and kept through save, load and clone. Protocol files saved before this setting existed must still load and fall back to the default.

SFParameter holds TargetCh, SFRange and SFSlices plus a list of per-method SFMethodParameter entries. GetInstance reads the three scalars as required XML attributes and the list from child elements, GetElement writes them back, and Clone copies the three scalars and deep-clones the list. There is nowhere to record which focus target the image AF aims at. Other parts of the focus settings are gaining similar choices, for example a LaserAFType on FocusSetting, so the image side needs a matching ImageAFType property here.

I'll add ImageAFType as an enum property and handle it in all three places. Reading is the one that needs care. Existing protocol files have no such attribute, so I can't cast it as required like the other three. When the attribute is missing I fall back to default(ImageAFType). Otherwise I parse the value with Enum.Parse, which matches how GetElement writes an enum as its name via SetAttributeValue. This is the same pattern FocusSetting uses for LaserAFType, so the two read consistently. An attribute holding an unknown name will still throw. That seems acceptable, because it would mean a corrupt or newer file, not an older one. Clone has to copy the new value, or duplicated protocols would silently reset it.

A test should round-trip each ImageAFType value through GetElement and GetInstance. It should also load an element without the attribute and expect the enum default. And it should check that Clone keeps a non-default value. I still need to confirm that the first member of the ImageAFType enum (or its value 0) really is the behaviour old protocols had. It also needs checking whether any XSD or UI binding has to learn about the new attribute.